Several names in the main form and the update form do not say what they do. A method named as if it sets a ticker only starts the refresh timer. The post routine and a local that holds the reply-to status ID have misleading names, and exception variables have odd names. Rename them so the code is easier to read, with no change in behaviour.

In the main form, the background fetch calls fetch_timeline for replies and friends, then uses staticVar.Invoke with tickerDelegate1 to get onto the UI thread. The target, SetLeftTicker, ignores its string and only sets refreshTimer.Enabled to true. The comment beside the Invoke has to explain this because the name does not. I'll rename the method to startRefreshTimer and shorten the comment. I'll keep the string parameter, since the TickerDelegate signature and the Invoke argument array still pass one. The twitpic catch variable eixi becomes ex.

In the update form, update3 becomes sendUpdate and its one call site changes with it. The local NewMessageText actually holds in_reply_to_status_id and is stored in NewRow[9], so it becomes inReplyToID. The catch variables CL2 to CL5 all become ex, which is legal because each catch block has its own scope. None of this changes behaviour. The only check is that the project still builds, and I should search for any other references to SetLeftTicker or update3 elsewhere. Message text, row layout and timer timing stay as they are.